Restoring EMF (early maintenance feedback) status to the GC can fail or send the wrong data. If the status read back from the instrument has no primary counters, the restore path throws instead of proceeding. When it does proceed, the primary counters it sends are not the ones from that status. Separately, log retrieval loops can miscount returned entries across iterations. Restore and log reading should be robust and correct.

In the EMF restore path the code checks status.PrimaryCounters.Length < 256 before building the first SetEMF_Status request. If the instrument or AMS returns a status with a null PrimaryCounters, this dereference throws and the whole restore aborts. Since the comment says the condition "should always be true", I treat null the same as a short array and let the restore continue. Inside that block, restoreStatus.PrimaryCounters is filled from counters.ToArray(). That is a separate collection, while the guard validated status.PrimaryCounters. The counters we just checked are the ones that should go out, so I assign status.PrimaryCounters directly. With null this forwards null, which presumably means "no counters to replace". That still needs checking against what SetEMF_Status accepts. The 32-EMF chunking stays as it is.

In the GetLog do-loop, logsReturned decides whether another page is fetched, per the comment about results shorter than 251. It is not reset at the top of each pass. If a call fails or returns no events, the previous count survives and the loop can keep going or misjudge the end. Resetting it to zero per iteration fixes that. Tests should cover a restore with null primary counters, the exact counters being forwarded, and a GetLog response with a null Event ending the loop.